The page fade script stores its fade endpoints in two Color fields whose names are misspelled: StargColor and TaergetColor. These names appear in every fade routine and in the check that decides whether a finished fade should deactivate the object. They are hard to read and easy to mistype. Anyone searching for "start" or "target" will not find them. I want them spelled correctly so the code reads plainly. Fading behaviour must not change at all. Other scripts in the project that carry similar awkward names are being tidied at the same time.

PageMovie keeps StargColor and TaergetColor beside StartPosV3 and TargetPosV3. Each frame, Update adds sSpeed to Speed and lerps the color of every TextObj and ImageObj between the two colors. It lerps transform.position between the two positions the same way. Once Speed goes above 1f, the component disables itself. If TaergetColor equals Color.clear, it also deactivates the gameObject. So a fade-out hides the object and a fade-in only stops the script. The three setup routines assign the pair: clear to white for the fade-in, and white to clear for the two fade-outs. Nothing is wrong at runtime. The names are simply misspelled, and they sit right next to correctly spelled position fields.

The fix is a plain rename to StartColor and TargetColor. It matches the StartPosV3/TargetPosV3 pattern the class already uses, and that pattern suggests the naming. Both fields are private, declared without a modifier, so nothing outside the class should refer to them. Still, I will confirm the old names no longer appear anywhere in the project after the edit. I must rename every use, including the Color.clear comparison in Update. A missed spot there would fail to compile rather than change behaviour, so the compiler gives me a complete check. These fields are not serialized, so no scene or prefab data is tied to the old names. The unrelated rename of bull2_vis to bulletin_vis in GoPlaySlots is the same kind of cleanup and stays separate.

No test should see any difference. A check could run a fade-out until Speed passes 1 and confirm the gameObject ends up inactive. It could also run a fade-in and confirm the object stays active with the component disabled.